The event handlers in the room's user-list and banker controllers all name their single parameter arg0. That name says nothing about what the dispatcher hands over, and the handlers then cast it to a long, a byte, a RobotInfo, a RoomPlayer or a list. Readers have to trace each event to learn that the argument is the event's data. I want the parameter named for what it is, the event payload, and named the same way in every controller that listens on the dispatcher. Behaviour must stay exactly the same: this is a readability cleanup only.

Each handler here is a dispatcher callback that takes a single object. HandleZhuangRequireMoney and HandlRobotMoney cast it to long. HandleRobotZhuang casts it to RobotInfo. RefreshZhuangInPage casts it to byte. RefreshUserList and RefreshZhuanglist use as-casts to get lists. OpenPlayerList and OpenZhuangList ignore it. The generic arg0 name gives no hint of any of this, so I'm renaming it to payload. The name fits every case, including the handlers that ignore the argument, because the dispatcher passes event data in all of them.

I'm keeping the rename local to each method. I'm not introducing typed handler signatures or a wrapper. Those would touch the dispatcher contract, and that is a larger change than readability calls for. The same rename goes into the banker controller's HandleRobotZhuang, ShowNoZhuang and ShowZhuang so the convention matches across listeners. Other listeners elsewhere in the project probably use arg0 too and should get the same treatment. Because the parameter is only a local name, the AddListener and RemoveListener registrations don't change.

Odd spots I'm leaving alone on purpose: the misspelled HandlRobotMoney, the local named Robot, and roomPlayerDate. Renaming methods would mean touching the registration sites, which is out of scope. RefreshZhuanglist still indexes players[0] and calls RemoveAt on the caller's list. The existing comment already notes that this mutates the sender's list and throws on an empty or null list. RefreshUserList still guards against a null list. None of this depends on the parameter name, so behaviour stays as it is.

There's nothing new to test. The check is that the project compiles and that the existing event paths still work: a banker-money event still reaches ShowZhuangRequireMoney, a robot banker still shows its name and money, and the banker list still shows the current banker plus the waiting list. That confirms every cast now reads from the renamed parameter.